In automatic autonomy mode, nothing decides how much freedom the AI gets for each incoming request. We want the AI itself to rate each request, together with the instruction it follows on from, on the 0 to 4 scale, and to say why. The rating must never go above what the current quota state advises. When the rating cannot be obtained, the caller needs a clear failure result with the reason.

The Autonomy class can already build quota advice through BuildUsageAdvice. That returns a ceiling level and an explanation. What it lacks is a way to turn one request into a level when autonomy is automatic. I plan to add an async routing method. It takes the ceiling from BuildUsageAdvice. If a previous instruction exists, it joins that instruction to the request with the existing separator string. It then asks ContextResolver.GenerateAsync, using the routing instruction and a 200 limit, to classify the text. I don't want to rely on the model returning strict structure, so I take the first digit from 0 to 4 anywhere in the reply. Whatever follows that digit, trimmed of punctuation and line breaks, becomes the reason. If that leftover is empty, I fall back to the quota explanation.

The digit is clamped to the ceiling. The one special case is a ceiling of JusquAuBout: then the cap is OpenBar, so open bar stays reachable only when the quota advice already says "to the end". Failure returns -2. That happens when the reply has no digit, or a null reply, in which case the reason is the quota explanation. It also happens when the call throws an HTTP, cancellation, invalid-operation or IO exception, in which case the reason is the exception message. The caller that picks up -2 and wires this into automatic mode still needs a look.

Tests should pin the clamping, the JusquAuBout-to-OpenBar mapping, a reply with no digit, the empty-reason fallback, and how a previous instruction is combined with the request.